If two pay runs are drafted for an employee while they still owe on a loan, both payslips carry the loan repayment. When the first run is finalised and the loan is paid off, finalising the second run still takes the repayment, so the employee is charged twice and the loan balance can go below zero. Finalising a run should take only what the loan still owes at that moment: nothing once it is settled. The payslip's net pay and the run's totals should reflect that, and the loan should stay at zero and settled.

The loan deduction is probably worked out when a run is created, from the loan's balance and instalment at that time, and kept on the payslip as a "Loan repayment" line. Finalising a run then probably applies whatever that line says against the loan. With two drafts made before either is finalised, both see the full balance. After the first finalisation settles the loan, the second payslip is stale: it still deducts the R60 and pays too little net. It may also push the balance below zero or record a repayment the employee never owed.

I want finalisation to recheck each loan line against the loan's current balance and status. That means capping the deduction at what is still outstanding, dropping it when the loan is settled, and then recomputing the payslip totals and the run totals from the corrected lines. I don't want to refuse to finalise the second run or make the admin rebuild it. The hours and pay are still valid, and only the deduction has gone stale. Recalculating drafts whenever a loan changes also seems heavier than checking once at the point of finalising, which is when money really moves. I still need to confirm where totals are summed, so the run total is taken from the adjusted payslip rather than a figure cached at creation.

The test gives Sipho a R60 loan in one instalment and works him the same hours in two weeks three weeks apart. It creates both runs first, then approves and finalises each in order. It should show the first payslip with a R60 repayment and the second with none. The second net should be exactly R60 more than the first, and the second run's net should match its payslip. The loan should end at a zero balance with status Settled.